The cleared balance for an account comes back as a float, so larger sums of money lose cents or show tiny rounding errors. Callers that need the balance exact to the cent should be able to get it, while existing float callers keep working unchanged.

Right now SaldoConciliado reads the credit and debit totals from two queries and parses each "Valor" with float.Parse, then combines them as floats. A float holds only about seven significant digits, so amounts in the tens of thousands with cents already round, and the subtraction can add more error. The cause is the parse into float, not the SQL.

I don't want to change SaldoConciliado's return type, because other code probably calls it and expects a float, and I'd have to check every caller. So I'll move the body into a new method that returns decimal, parse both totals with decimal.Parse, and have the old method just cast that result to float. Old callers behave as before, and new callers get the exact value. decimal.Parse follows the current culture just like float.Parse did, but by default it does not accept exponent notation the way float.Parse does. A test should use an amount whose cents a float can't hold and check that the decimal balance equals credit minus debit exactly.